The GUI bar at the bottom of the screen is drawn with hard-coded pixel positions (510 for the bar, 515 for its icons, 50 for its height) in several game modes. Other modes and elements already take their layout from shared settings. The bar should be placed consistently from one place, so resizing or moving it doesn't require hunting down magic numbers.

In this FillGUIBar-style drawing code, the infinity icon is already positioned from Variable.GUIBarPosY and Variable.GUIBarHeight. The bar itself still uses a literal Rectangle at y 510 with height 50, and the ammo icon sits at a literal 515. If someone changes the shared values, the infinity icon moves and the bar and ammo icon stay put. That mismatch is the real problem. I'll draw the bar rectangle from GUIBarPosY and GUIBarHeight. The ammo icon gets a shared element-row Y, GUIBarElementsY, which the other modes will use too. I'm not computing each icon's Y from its texture height here, because the ammo icon is drawn at a fixed row offset. A shared row value keeps today's look.

I also need to check that GUIBarPosY equals 510, GUIBarHeight equals 50, and GUIBarElementsY equals 515, so nothing visibly shifts. The same literals show up in the other game modes' FillGUIBar and should be replaced together. While I'm here, new Color(255,255,255,255) becomes Color.White, which is identical. A quick check is that every mode renders the bar and icons at the same pixels as before.